Unloading the boat drops every garrisoned unit onto the boat's own position, which sits on the shore, so unloaded units end up stacked in the boat's footprint. The boat should lie just off the shore, and Unload should set its garrison down on land beside it. The combat tests need to reflect the new layout and keep covering re-boarding after an unload.

Right now the Boat is built at (45, 0, -25). The unload test checks that each worker lands exactly on the boat's transform position, and the refused-unit test clicks the refused worker by name to send it back aboard. I am moving the boat out to x 52.5 so it sits offshore, and Unload should put units on land beside it at (50, 0, -25). The test should pin that exact point rather than the boat's position, because otherwise the test would still accept units placed out in the water. The raider in the first test spawns at (38, -15), and I am moving it to (45, -15) so it is still positioned for the boat's turrets after the boat moves. That the turrets still reach it is my inference, and the test's Health and despawn checks will confirm it.

In the refusal test, all unloaded units now stand on the same spot, so clicking a single unit by name is no longer a reliable way to pick one out. Instead I record the boarded set from Garrisoned() before unloading. I then drag-select a box from (48, -22) to (51, -28) around the landing point and right-click the Boat. The test waits until three units are garrisoned and checks that they are exactly the previously boarded ones, ordered by name. That means the refused unit must stay out, since capacity is 3.